Toggling "automatic update" from a module's menu should do exactly one thing per click. The first click should stop the module once and clear the check mark, and the second should start it once and set the mark again. Listeners that react to the module stopping or starting must not see duplicate or missing notifications.

The automatic-update entry sits in the module's CMSModule menu under the name "tempupdate". Clicking it is meant to switch periodic reading off or on. I suspect the click path raises the stop or start notification more than once, or out of step with the check mark. That could happen if more than one handler reacts to the same toggle, or if the checked state is flipped in two places. I still need to trace the handler chain before I change it. The fix I want is a single route from click to module.Stop or module.Start, with the Checked state set exactly once in that route.

The test should subscribe to the module's Stopped and Started events and count them. After the first click it should expect the counts (1, 0) and an unchecked item. After the second click it should expect (1, 1) and a checked item. All of this runs on the UI thread, as the other tests do. The cleanup must unhook the handlers and restart the module if the item ended up unchecked, so that later tests sharing Module(8) find it running.